This file no longer compiles against the current shared document and helper APIs. The iteration helpers' `GetNext` now hands back the next element as an output parameter, some helper calls no longer fit how they are declared, and one overload declaration clashes. The file should build again and behave exactly as before, so the project builds as a whole.

Three kinds of compile error appear here. First, the `do … while (parent.GetNext(child, ref child))` loop still passes `ref`. The sibling files are moving every `GetNext`/`GetFirst` call to `out`, so the signature is probably `out` now, and the call just needs its argument modifier changed. The loop semantics stay the same: `child` is still overwritten each step and the loop ends when `GetNext` returns false. Second, `ClearCommonFixturesForSecondaryOcc` and `GetInputDataPoint` are called through `this.`. C# rejects that when a method is static, so they are probably static. I will drop the `this.` qualifier rather than make them instance methods again, because their declarations or other callers may depend on them being static. That still needs a look.

Third, there is a `public abstract void FillStructureDefaultInputData(bool, bool)` sitting right above the single-argument virtual overload that forwards to it with `reset` set to false. I will remove that abstract line. The two-argument version is probably implemented or declared elsewhere, or the class is not abstract, and I still need to check which before I remove it. If it turns out to be the only declaration, the single-argument overload would stop compiling. None of this should change runtime behaviour. The main check is a clean build, plus a test that the secondary-occupancy clear-then-fill order and the child iteration still visit every element.